The MTB configuration tests only check that the CSU spinning-disc device produces its expected XML. REO devices get no such coverage. That covers the coupled zoom over USB, the SDoc objective changer and the reflector changer with its filter-set elements. Their serialized configuration should be verified so regressions in REO support are caught.

Today the data source that feeds the device-to-XML test yields a single case. It maps MTBCtrlDeviceCSU to an XPath requiring an MTBCtrlSpinningDiscCSU component on RS232 port 1 at 115200 baud. Each case is probably a fixture name, a device or component to serialize, and an XPath that must match. Adding REO support means extending this table rather than writing separate tests. That keeps the fixtures and assertion logic shared. The other REO support probably lives in other files and still needs a look.

The cases should pin what matters. For MTBCtrlDeviceREO I anchor on the device itself with self::Device and check the USB port type, port 1 and the MTBCtrlCoupledZoomREO component. For the objective changer device, I check that the MTBCtrlObjectiveChangerSDocREO component exists. The reflector changer case is stricter. It checks that ChangerElements holds "Filter Set 38 HE" at position 0 and "Filter Set 43 HE" at position 1, so element names and positions are both verified. Matching fixture files must exist.